The item screen's sale rate is supposed to round to the step chosen in the company setting, the same way the price list reads that setting (1 means 0.10 and 4 means 1.00). No test guards this today, so a change to the rounding or to how the setting is read could slip through without notice. I want that behaviour pinned by a unit test.

The sale-rate calculation for the item screen lives in GM.CalItemSaleRate. It depends on two global values: GV.SaleRatePer, the markup, and GV.ItemRateRoundOffMethodID, the rounding step. The existing tests in this class cover other amount calculations but not this one, so I only need to add a test. The production code should already behave this way, though I still want to confirm it against the price list's reading of the setting. Because GM and GV sit in FentaNia.LanvaRio, the test class needs that namespace.

I set SaleRatePer to 0 so the markup does not affect the result and only rounding is tested. The input 100.26 separates the two ends of the scale: step 1 should give 100.3 and step 4 should give 100. Method IDs 2 and 3 fall between these, and I leave them alone instead of guessing their steps. Since GV holds process-wide static state, I save both values first and restore them in a finally block, so a failed assertion cannot affect other tests. Other tests that read these globals in parallel could still race with this one, and that needs checking.